When the agent subprocess cannot be reached, Work in SubProcessMessagingClient keeps retrying forever, so a caller hangs with no error. Work should give up after a bounded number of attempts, restarting the agent once along the way, and then report a connection error the caller can handle.

Right now Work runs an outer loop over subProcessTry with no upper bound. Each round makes up to 20 send tries, and when a round ends without success it sets _subProcess to null so that the agent is started again. It only leaves the loop on success or on an exception other than a socket or connection error. If the agent never becomes reachable, the call never returns. That is the cause of the hang, not the retrying itself.

I keep the inner 20-try loop and the reset between rounds, but cap the outer loop at two rounds. That still gives one restart before giving up. Once both rounds fail, I throw a ConnectionException with code E0071. That matches the kind of error the loop already treats as connection trouble, so callers see a familiar failure. _subProcess is still set to null after the last round, so a later call starts a fresh agent. Callers of Work probably assumed it never fails for connection reasons, and still need a look. A test should use an agent that never answers and check three things: Work throws ConnectionException, the agent is restarted exactly once, and a non-connection exception still propagates at once.